The interop declarations for the native mocap plugin still type their callback parameters with the old SYVEVO-prefixed delegate names. Those delegate types are being renamed to the MOXI prefix across the project, so these declarations have to follow or the bindings will not compile. The entry points affected are the error binding, connect and connect-from-file, device check, calibration and its stop, natural-pose setup, stop capture, and device recovery. The native functions, their names and their signatures must stay exactly as they are. This is a naming cleanup only and must not change runtime behaviour.

This class wraps the native plugin through DllImport declarations on PLUGINNAME. Several of them take managed delegates as callback arguments: MxCBindMocapErrorCallback, MxCConnect, MxCConnectFile, MxCCheckDevice, MxCDoCalibration, MxCStopCalibration, MxCSetupNaturalPose, MxCStopCapture and MxCRecoverDevice. Right now those parameters use the SYVEVO-prefixed delegate types, such as SYVEVOErrorCallback and SYVEVOConnectionCallback. The delegate types are being renamed to a MOXI prefix, probably in the file where they are declared. Once that happens, every reference here points at a type that no longer exists, so this file has to change along with it.

The fix is to swap each delegate type name for its MOXI counterpart and leave everything else alone. The imported function names, the uint id argument, the string cFile argument and the bool or void return types all stay as they are. The native side only sees a function pointer, so renaming the managed delegate has no effect on marshalling, provided the renamed delegates keep the same signatures and any UnmanagedFunctionPointer calling-convention attributes they had. That needs checking where they are defined. I could add type aliases that keep the old SYVEVO names working, but that leaves two names for one thing, and the goal here is a clean rename. The namespace is still SYVEVO, and I am not touching it in this change.

Beyond this file, I still need to check every caller that builds or stores these delegates. Those are probably the places that pass lambdas or keep a field to hold the callback alive. Any of them that names a SYVEVO type explicitly has to be updated too. Declarations in this file that take no callback, such as MxCSetCaptureDataFormat and MxCDisconnect, stay unchanged. For testing, the main check is that the project compiles. A quick connect-and-calibrate run should then confirm that the callbacks still fire and that the delegates are not garbage-collected early.